A command that takes a parameter can lose its "already running" protection: when a plain command, such as a popup's close, runs and finishes while it is still executing, a second parameterised command can start. Parameterised commands should block each other until their own work finishes.

Today ApplicationCommand<T>.Execute reads ApplicationCommand.ExecutionInProgress and calls SetExecutionState and UnsetExecutionState on the non-generic class. So both kinds of command share one static flag. While a generic command awaits its work, a plain command, probably one that runs despite the flag (something like _blockChainedCommands may allow that), finishes and clears the shared flag. The generic command's guard is then gone mid-run. Sharing the flag also means plain commands block generic ones. I could make the non-generic class track ownership or count nesting, but that complicates every plain command just to protect the generic one.

Instead I am giving ApplicationCommand<T> its own private static _executionInProgress, set before the try and cleared after the catch. A static field in a generic class exists once per closed T. So commands with the same T block each other, and different T no longer do. I will state that in the summary. With no caller left for the internal ExecutionInProgress property on ApplicationCommand, I am removing it. Tests should check two things. A second same-T command is ignored while the first is still awaiting. A plain command finishing during that await does not let a second same-T command through.